The four SDDAT delete helpers, DeleteWBBST, DeleteWBBEW, DeleteVVLIEF and DeleteVVTLIEF, do not remove anything. Called with a key, they leave the SDDAT row in place. Callers expect that row gone, so stale SDDAT data stays behind. They should delete exactly the row DeleteSDDAT deletes.

Each of these helpers builds the same key as DeleteSDDAT: "00", then the key padded to 21 characters, then "V", 24 characters in all. The comment above each one says so. Each binds SDSA and SDKEY. But the command text is " SELECT *  FROM SDDAT" with the WHERE on SDSA and SDKEY, so running it reads rows and deletes none. The fix is to make that text a DELETE FROM SDDAT with the same WHERE clause. The key layout and the parameters stay untouched, so only the one row matching the padded "V" key goes.

I could fold the four into calls to DeleteSDDAT, since they are near copies. But correcting the statement in place keeps the change small and leaves each method's signature and behaviour otherwise alone. The test should save the SDDAT row again before each call and run each helper with "0114" and "AB". After each call, QuerySDDAT for that row should come back empty, just as it already does after DeleteSDDAT.